The message classes still tag themselves with ids from the old MsgDef.MsgId table, while message ids are moving to a single MessageCode definition. The MiniGameToken and MyGameInfo request/response classes need to reference the same id source as every other message, so that registration and dispatch stay consistent and the old table can eventually go away.

Today each of the four classes here, MiniGameTokenRequest, MiniGameTokenResponse, MyGameInfoRequest and MyGameInfoResponse, carries a Message attribute whose id comes from MsgDef.MsgId. The project is switching the attribute's id source to MessageCode across all message files: pray, phone verify code, pay, prize wheel, mall and others. Leaving this file on MsgDef.MsgId would split message ids across two sources. I rewrite only the attribute argument. The MessagePackObject markers, the MessageData base and the class bodies stay untouched, so serialization layout doesn't move.

Most entries keep their member names, but not all. The test messages become GameCenter_TestRequest and GameCenter_TestResponse. So I have to check that MessageCode really defines MiniGameTokenRequest, MiniGameTokenResponse, MyGameInfoRequest and MyGameInfoResponse under those exact names. I also want their numeric values to match the old ones, otherwise client and server disagree on the wire. A test should look up each class by its code in the message registry, resolve it to the right type, and check that no two classes share an id.